The sync code for speaker-to-conference links is hard to read. Local variables carry meaningless names like objectAt, num, obj and str, so a reader has to trace each one back to learn whether it holds the existing record, the row's status, or a count of changed fields. We want these methods to read clearly, in line with the similar cleanup going on in the other sync model classes such as the media one. Nothing about how rows are created, updated, deleted or skipped should change. Only the code's readability should improve, so future fixes are less error-prone.

The class has three server-sync entry points. The process routine looks up an existing SSpeakerConference by the row's id and parses the row's status. It creates a new record when none exists and status is 1. It updates when one exists and status is 1. It deletes when one exists and status is anything else. Any exception, including a missing or non-numeric status, is caught and logged to the console, so the row is skipped. newFromServer builds a record from id, conference_id, event_id and speaker_id and returns whatever addNewObject returns. updateFromServer sums the results of updateField for speaker_id and conference_id, then calls updateObject only when that sum is above zero. All of this is correct. The only trouble is names like objectAt, num, obj and str, which say nothing about their role.

I'll give the variables names that match what they hold. The looked-up record and the newly built one both become link, because the entity is a join between speaker and conference. The parsed status becomes status. The accumulator in updateFromServer becomes updatesPerformed. The temporary message string and the temporary result variable add nothing, so I'll inline them into Console.WriteLine and the return statement. I'm keeping the if/else-if chain exactly as it is rather than restructuring it into a switch or early returns. The media class is getting the same treatment, and parallel shapes across these classes make later comparison easy. Restructuring here would also raise the risk of a behavioural slip in what is meant to be a pure rename.

The edge cases I need to keep intact are these. When no record exists and status is not 1, nothing happens. A parse failure still goes to the catch and only gets logged. updateObject is still skipped when no field changed. The log text must stay byte-for-byte the same, including the "processFromServer:SSpeakerConference" tag, in case anyone greps for it. The delegates in updateFromServer still assign to the fields, and the renamed locals do not shadow any member.

No callers change, because no public signature or return value changes. A test should pin all of this. Feed rows for each status and existence combination and check for create, update, delete, or no-op. Feed a row with a bad status and check nothing is written. Feed an update row whose values match the stored ones and check that updateObject is not called.